In the KDS page, the loop that builds a check box for each menu item names its variable as if it were a radio button. That misleads anyone reading or maintaining the selection logic. The name should match the control's actual type, with no change in behaviour.

The loop over the KdsDetailBO list creates a Sunny.UI.UICheckBox for each item. It sets width 120 and height 35, uses menuName as the text and the item as the Tag, wires CheckedChanged to Cbo_CheckedChanged, and adds the box to layoutPanel. The local variable, though, is called uIRadioButton. That suggests mutually exclusive selection, when the control is a check box and several items can be checked at once. Someone editing Cbo_CheckedChanged or the selection handling could be misled by it.

I'll rename the local to checkBox and leave everything else alone: the same properties, the same handler, the same add call. The variable is scoped to the loop body, so nothing outside it needs changing. Behaviour stays identical. No new test is needed beyond confirming that the page still builds and still shows one check box per item.